Across the binary serialization and conversion code, many methods store a result in a throwaway local variable (r, ser, ret, val, del, converter) only to return it on the next line. A few also carry meaningless names like x and dtx. This noise makes otherwise short methods harder to read. I want it tidied up with no change in behaviour.

In this file, the non-generic lookup assigns the result of _serializers.GetOrCreateValue(dataType) to r and then returns r. TryGetItemSerializer<T> does the same before casting. CreateSerializer builds a BinarySerializer into ser, with "Create" and "Return" comments around it. None of these locals is used for anything else, so I can return each expression directly. The argument check, the caching through GetOrCreateValue, the cast, and the constructor arguments (this, stream, _defaultDataTypes) all stay exactly as they are.

The same pattern shows up in the searchers, the converter registry and the string conversion searchers. In those I return the cast of fi.GetValue(null) directly, pass lambda.Compile() straight into ConverterFromDelegate.Create, and rename x to arguments. DefaultPriority => new decimal(-1000) can become the literal -1000, because the int converts implicitly to the same decimal. No test should need new assertions. The existing serializer lookup, round-trip and conversion tests should pass unchanged, which confirms the refactor is purely cosmetic.